In WaveResolver, the field that holds back a critical wave is spelled `pendingSpwan`. The typo makes the wave-gating logic harder to read and to search for. This is confusing in code that decides when waves start. The field should be spelled correctly everywhere it is used, and wave timing and critical-wave behaviour should stay exactly as they are today.

The private bool `pendingSpwan` gates the next wave in the update logic. A wave starts only when the wave isn't finished, more than `nextWave.WaveInterval` has passed since `lastWaveTime`, and no hold is pending. After `MoveToNextWave`, the flag is set to `nextWave.CriticalWave`. The `PendingSpwan` coroutine clears it after a two-second wait. I want to rename the field to `pendingSpawn` at its declaration, in the start condition, at the assignment, and inside the coroutine. The rename is pure. No condition, comparison or timing changes.

The field is private, so the compiler will catch any use I miss in this class. Other files shouldn't need a look for the field itself. The coroutine `PendingSpwan` has the same misspelling, but I'm leaving its name alone. It may be started by string name through StartCoroutine somewhere, and a string reference wouldn't fail at compile time, so renaming it is riskier and needs its own search first. The comment in the hold logic mentions UnitDead releasing the hold, and that path probably starts the coroutine, which is worth checking. There's no new behaviour to test. A build plus a quick run confirming that a critical wave still holds and then releases is enough.